The gradient-filled arrow elements in the Standard2D visual model should fade cleanly from fully opaque to fully transparent along the arrow. They currently use the angled from-point gradient mode, which does not give that plain linear fade. All four arrow variants should render the same straight opaque-to-transparent gradient so they look consistent, however they are oriented.

Each of the four arrow builders works the same way. It copies `arrowColor` into `endColor`, sets the start alpha to 255 and the end alpha to 0, and constructs a `Gradient2DMaterial` with `Gradient2DMaterialType.FromPointAngled`, passing the two ARGB values and then `1` and further arguments. The colours and the alpha setup are already right. The problem is the gradient type: `FromPointAngled` radiates from a point at an angle, which is probably why the fade does not track the arrow shaft as intended. I want a plain linear fade, so I'm switching the type to `Gradient2DMaterialType.Linear` in all four places and leaving the colour and alpha handling as it is.

I'm keeping the trailing constructor arguments unchanged. Before relying on that, I still need to check that the `Linear` type reads them with the same meaning, such as direction or angle, as `FromPointAngled` did. If it doesn't, the arrows pointing different ways could fade in the wrong direction. Because the enum value now gets used differently, the renderer's handling of `Linear` probably needs a look too. A rendering or material test should confirm that each of the four arrow variants builds a `Linear` material with an opaque start colour and a fully transparent end colour, and that the fade runs the same way relative to each arrow's orientation.